When the device replies to an RDMID-style query with something that is neither "ES", "OK", nor a plain unsigned number (for example an empty or garbled string), the two reply handlers in R71Mate.Entities throw a format or overflow exception instead of reporting a failure. Such replies should be treated like an out-of-range value. The user should see the same error message box, and the frame should be unlocked, not left stuck by an unhandled exception.

In both reply handlers, after the timeout timer stops, RxData is copied into value. "ES" shows the H02034 error and returns. "OK" falls through with nothing done. Anything else goes through Convert.ToUInt32(value) > 1000, which shows the same error box and unlocks m_Frame once the user clicks OK. The trouble is that Convert.ToUInt32 throws on text it cannot parse: non-digits, a negative sign, or a number too large for 32 bits. Convert.ToUInt32 also throws on an empty string and returns 0 for null. A malformed reply therefore escapes as an exception and never reaches the error path that unlocks the frame.

I will switch to UInt32.TryParse into a local uiValue and treat a failed parse the same as a value over 1000. Wrapping the call in try/catch would also work, but it is noisier, and the existing branch already has the response I want. The related handler in T52Mate makes the same change with uint.TryParse, so the two stay consistent. The threshold stays a strict greater-than 1000, so 1000 itself still passes. Whitespace and sign handling follow TryParse's defaults, and a null RxData would probably already fail earlier, at value.Equals.

Both occurrences need the fix, because the handlers are duplicated. Tests should check that "abc", "", "-1" and "99999999999" each bring up the error and unlock the frame. They should also check that "1000" and "OK" do not show the error, and that "1001" still does.